The data, local-model, DAL and proxy layers the POS client depends on now live under the Evmetor.Client.WinApps.POS.SmartPosPro namespaces instead of Evmetor.Client.WinApps.POS.SmartPos. The label-print settings form still refers to them by the old names, both in its imports and in the sample sale order it builds for preview and test printing, so it no longer compiles against the relocated layers. The form should bind to the SmartPosPro types and behave exactly as before. Its own UI module namespace, Evmetor.Client.WinApps.POS.SmartPos.Modules.Setting.Designer, stays where it is.

The form imports several namespaces from the old location. These cover BizCom, Sale.SaleOrder and Setting under LocalMode, Setting.PrintLabel, SystemParm and Setting.PrintTicket.PrintModel under Proxy, and SerivceDAL.BillData. Its helper that builds the sample order also writes types in a partly qualified form. Examples are LocalMode.BizCom.OrderFromType.FastShop, LocalMode.Sale.SaleOrder.SaleItemData, LocalMode.BaseInfo.Item.ItemData, ItemPriceData, ItemOptionPrintData, and LocalMode.BaseInfo.AttachProperty.AttachPropertyItemData. Those short forms only resolve because the form's namespace starts with Evmetor.Client.WinApps.POS.SmartPos. The compiler walks up the enclosing namespaces and finds SmartPos.LocalMode as a child of SmartPos.

Once LocalMode, Proxy and SerivceDAL sit under SmartPosPro, that lookup breaks in two places. The using directives name namespaces that no longer hold these types. The partly qualified names also stop resolving, because the form is still inside SmartPos, and walking outward from there never reaches SmartPosPro.LocalMode. Other forms in the client are being moved the same way, including the receipt designer's test print and the trade detail screen. So this is a mechanical rename across the client, not a change in behaviour.

For the imports I simply point each one at SmartPosPro. I leave Modules.Setting.Common and SysBase.Com untouched, since those did not move. For the partly qualified names I prefix them with SmartPosPro. I don't spell out the full path. SmartPosPro is a sibling of SmartPos under Evmetor.Client.WinApps.POS, which is an enclosing namespace of the form, so SmartPosPro.LocalMode... resolves without the long prefix. It also keeps each line recognisably the same as before.

I could instead drop the qualification and lean on the imports. That already works for SaleItemData and OrderFromType, because BizCom and Sale.SaleOrder are imported. BaseInfo.Item and BaseInfo.AttachProperty are not imported, though. Adding those imports could bring short names like ItemData into scope next to other types with the same name, which I would still need to check. Keeping the explicit qualifier avoids that risk and keeps the edit minimal.

One edge case deserves care. If any SmartPos.LocalMode or SmartPos.Proxy namespace still exists somewhere in the solution, an unqualified or wrongly qualified reference could bind to it quietly instead of failing to build. That is part of why I qualify with SmartPosPro explicitly rather than leaving the old short forms. I should search this form for any remaining LocalMode., Proxy. or SerivceDAL. prefix that lacks SmartPosPro. The sample-order code continues past the attachment items; the taste, condiments and spec entries are the visible ones. The rest of that builder and the print calls further down probably need the same treatment.

For verification, the first bar is that the project compiles with no reference back to the old namespaces. Beyond that, opening the label-print settings and running its preview or test print should still build the sample order with the same values as before. These include BillDate, CardNo "5号台", TakeNo "888", FromType FastShop and the 10M item "青春饭". The three attachment items should carry the same codes and quantities. A test should check that the sample order is produced with those fields and types from the SmartPosPro namespaces.